Two lookups over the pending alarm list in the residential alarm service misbehave. The per-worker lookup crashes when a pending alarm has no pending action. The lookup by IDAviso when handling a codification can pick up an alarm another request is already processing, so it gets handled twice. Both lookups should skip such alarms, matching the other lookups.

The first lookup filters _AlarmasPendientes under a lock. It reads x.AccionPendiente.IDTipoAccion and AccionPendiente.Destinos directly. Any pending alarm whose AccionPendiente is null throws a NullReferenceException inside the Where, which breaks the whole query for that worker. The else branch in the codification path matches on Aviso.IDAviso and then dereferences AccionPendiente the same way. It also never looks at Procesando, so an alarm already being handled can be matched again by its IDAviso. The existing comments say plainly that these two differ from the other lookups.

I'll add the null guard ahead of the AccionPendiente tests in each predicate so the && short-circuits before any dereference. In the IDAviso lookup I'll also add a !x.Procesando condition, placed before the action-type test. I'm reusing the checks the sibling lookups already make rather than try/catch or pre-cleaning the list. That keeps every lookup consistent and leaves the lock scope alone. I'll rewrite the comments to match. Tests should cover an alarm with a null AccionPendiente in both lookups, and an alarm flagged Procesando that has a matching IDAviso and must not be returned.